The local holding the Bézier path in the arrow-shot routine is named ltBezierPath. That name repeats the type instead of saying what the value is, and the grenade-stun routine uses the same long name. Rename it in both places to something short and consistent. Behaviour must not change.

In the arrow coroutine, an LTBezierPath is built from four points. They are the arrow's current position, the two raised control points from GetFirstBezierPoint and GetSecondBezierPoint with height 5, and the target location. The path's pts then go to LeanTween.move with a duration of 0.07f times distance. The local is called ltBezierPath, which restates its type. The stun-grenade routine in the other partial Character file uses the same pattern and the same name, so I rename both to path to keep them consistent.

This is a pure rename. The point order, the 0.07f * distance and 0.09f * movesToMade durations, the setOrientToPath2d flags and the matching WaitForSeconds waits all stay exactly as they are. The variable is local to each coroutine, so nothing outside needs updating. I still need to check that no field, parameter or other local named path already exists in those methods, because that would cause a clash or shadowing. No new test is needed: the arc, timing and orientation should behave identically, and a compile plus a quick in-game arrow and grenade throw confirms it.